The default indexer of our data container collection is named `Items`, while ordinary .NET collections name it `Item`. Code that names the indexer explicitly, for example to look up a container by position or by PUN, therefore has to use a spelling that nothing else in the framework uses. That is confusing and easy to get wrong. The indexer should carry the usual name, for both the integer and the PUN overload. Lookups should behave exactly as today, and code that uses the default form `collection(x)` should keep compiling unchanged.

The collection exposes two overloads of a read-only `Default` property, both named `Items`. One takes an integer position and casts the entry in `List` to `IDataContainer`. The other takes a PUN string, finds its position through the private `IndexOf`, and returns `Nothing` for an unknown key. The class itself calls the indexer by name in the PUN overload, in `IndexOf`, and in the two substring searches. One of those searches scans forward and the other scans from `Count - 1` down to zero. The only problem is the name: the behaviour is fine, but `Items` is not the conventional name for a default member, so code that spells out the indexer reads oddly next to framework collections.

I want to rename the property itself rather than add an `Item` alias beside `Items`. An alias would leave two names for one thing and would clash with the `Default` declaration, because VB expects all default overloads to share one name. For that reason both overloads must be renamed together. Every internal call site also has to follow, or the class stops compiling.

Calls in the form `coll(i)` or `coll("PUN")` do not care about the name. Callers elsewhere in the project that write `.Items(` on this collection will break, and I still need to search for them. That search has to tell them apart from unrelated members such as `ToolStrip.Items`, which must not be touched. A test should cover both overloads through explicit `.Item`, confirm that an unknown PUN still yields `Nothing`, and confirm that the forward and backward substring searches return the same positions as before.